The test files label themselves and their tests with planning references such as "Area H" and "Job 9" / "Job 10" (and in the same way in the target, shooting, reward and mate/talent tests). Those labels point to a work breakdown that means nothing to anyone reading the code now. Please drop them, so that each header and test comment simply describes the behaviour it checks.

The settlement test class opens with a comment that names an area letter and the job numbers of the level result screens and the coin settlement screens. Three test comments start with "Job 9:" or "Job 10:" before the real description. The sibling test classes follow the same pattern: TargetTests, ShootingTests, RewardTests and MateAndTalentTests use area letters and job numbers 2 through 28. These tags add no information about behaviour, and they tie the comments to an outside numbering that readers cannot look up.

I will strip the prefix and keep the description. Where the next word now begins the sentence, I capitalise it: "The battle's end…", "Settling 100 coins…". The class header becomes a plain list of what the file covers. I am not reordering or renumbering anything, and no test code changes, so nothing new needs testing. The existing tests should still compile and pass exactly as before. In MateAndTalentTests, "Job 26 in battle:" becomes "In battle:". I also need to check the other test files for any leftover "Job N" or "Area X" mentions so the cleanup is consistent.